The private schedule helper `GetSportTime` takes parameters named `f`, `str` and `b`. These names say nothing about what they hold. Anyone reading or changing the schedule logic has to trace the callers to learn which one is the schedule mode, which is the list of saved time entries, and which flag means "use the times as given". The summary comment has the same problem because it refers to those names. I want the parameters and the comment to describe their roles plainly. The method must behave exactly as it does today.

`GetSportTime` works in three ways.

- When the boolean is set, it removes one leading '0' from each entry, changing the caller's array in place, and returns that same array.
- When the mode string is "y", it reads the array as start hour, step in minutes and end hour. It builds run times by adding the step to the current time again and again.
- In any other mode, it returns one time: now plus the first entry in minutes.

None of this is hard to follow on its own. But with the names `f`, `str` and `b`, a reader cannot tell the roles apart without reading the whole body. The comments inside the method and the summary comment repeat those opaque names, such as "str[i][0]" and "now plus str[0] minutes".

I'll rename them to `mode`, `times` and `fixedTimes`, so each name matches how the body uses it. I'll update every reference inside the body and every comment that quotes the old names, so the documentation still points at real identifiers. I'm not restructuring the method, even though its shape suggests it could be split: the fixed-times early return is one obvious candidate, and the "y" triple parsing is another. Splitting it would mix a behaviour-preserving cleanup with logic changes. The in-place mutation and the `int.Parse` calls stay exactly as they are, so callers see nothing different.

A rename is only source-compatible if no caller uses C# named arguments such as `f:` or `str:`. The method is private, so only this class can call it, but I still need to check its call sites for that. Nothing else in the project should need to change.

Tests should cover each branch before and after the change:

- With the flag set, an input like {"08","10"} becomes {"8","10"}, and the caller's own array is changed too.
- In mode "y", {"8","30","10"} yields four times, each 30 minutes after the previous one, counted from now.
- Any other mode with "30" yields a single time 30 minutes from now.